In the change-notification loop, a Boolean named `worksStatn` records whether the locked-user search returned any results. Later it decides whether workstation details are added to the audit entry. The name suggests a workstation flag rather than a lockout state, which makes the logic hard to follow. Give it a name that says what it means, with no change in behaviour.

Just before the per-entry try block, the local `worksStatn` is reset to false. It is set to true when `lockedUsers.FindAll()` returns a `SearchResultCollection` with a count above zero. It gates two things: the branch that reads RULE2 from `xdoc`, and the `else if` in the logging section. That logging branch, according to its own comment, adds the workstation to the details for locked-out users. So the flag really answers "was a locked-out user found". Its current name points a reader at the workstation detail it only indirectly controls.

I'm renaming it to `isLockedOut` at the declaration, the assignment and both checks. All four uses sit inside the same local scope, so nothing outside this method is affected. I'm leaving the initialisation, the count comparison and the branch order exactly as they are. Behaviour should not change at all: a build and the existing lockout-notification path should give the same audit log output as before.